The shop equipment list sometimes ends up wider than it should, so the list scrolls too far or leaves extra empty space. This happens when the items extend under the button bar. Content should be just the items' width plus the bar width, so the last items can scroll out from behind the bar without overshooting.

Before the bar check, the code has already computed `width` for the items and may have set `equipList.content.sizeDelta` from it when the items exceed the scroll area. The bar check then reads `equipList.content.rect.width` and adds `btnBar.GetBarWidth()` to it. The rect may already carry an earlier enlargement, or may not yet match the `sizeDelta` just assigned, since layout can lag a frame. So the padding can stack on a stale or already-padded value, and the content grows too wide. This probably gets worse each time the page refreshes.

I'll base both the comparison and the new size on the computed `width`. The result then depends only on the current items and doesn't feed back on itself. The earlier branch that sets width when the items overflow stays as it is. A test should refresh the list several times and check that content width stays at items plus bar width. It should also check that a list narrower than `scrollWidth` minus the bar width gets no extra padding from this check.